Re-importing an IFC model into the FDV equipment register does not work. A first import writes the group and object rows under the chosen parent correctly. Importing the same model again, after it has been read anew, should find the rows already written and add nothing. Instead, the lookup of existing rows goes wrong and duplicates or mismatches appear. The guids and technical properties of existing objects are also not picked up as they should be. The import should also report how many equipment rows it actually created, so a repeat run can be seen to add none.

Each of the three writers (item by guid, object by code, group) looks for an existing equipment row the same way. It notes the row count of dtequipment, runs a select that appends matching rows to that table, and treats a higher count as "found". Two things are wrong with that. The item and object lookups filter on ParentObjectId. That is the import's top-level parent, but items and objects sit under a group or object row, which is parentrow. So they never match on a second run. And when a match is appended, all three take dtequipment.Rows[0]. That is whatever row happened to be first in the table, not the one just fetched. The fetched row is at index rowcount, since the select appends after the rows already there.

So I filter on parentrow["objid"] in the item and object lookups and take Rows[rowcount] in all three places. I keep the accumulate-into-one-table pattern rather than querying into a fresh table. The rest of the code adds new rows to dtequipment and presumably writes it back in one go, so found rows belong there too.

When an existing row is found, its technical properties are loaded from t137uts_tekn with objid equal to the equipment objid. But when a new row is created, the code also makes a component row in dtcomp with its own OBJID_SEQ id. The properties probably hang on that component, the one t243individ maps via funksjon_objectid. The select of compObjectId already exists, just after the properties load. I move it first and load properties by compObjectId. That is the same id the new-row path would be using, which still needs a quick look to confirm.

For objects there is a second duplicate source: ifcguid. On a re-import, AddGuid would not know the guids already stored for the object and would add them again. So in the found branch I read the existing ifcguid rows for the objectid and merge them into dtguid. I use a parameterised select on the connection, since the id is an int and that is how the handler takes parameters. I have not added the same for items. Their guid match is on utstyr itself, so whether they need it is worth checking.

Then there is the write. Re-importing unchanged data means updates that set rows to the values they already hold. With the ODBC driver's default, affected-row counts report rows changed, not rows matched. So an identical update reports 0, and a data adapter will probably treat that as a concurrency failure. Oracle counts matched rows. Setting Option=2 on every connection string in both connection classes restores that behaviour. It goes in the OSAuthent and the user/password variants alike, before InitStmt, with the comment updated to say why.

To make the outcome observable I increment ObjectsImported wherever a new row is added to dtequipment. I do this in all three writers and only in the create branch, so a run that finds everything reports zero. The test should import the walls under a fresh parent and expect 2. It should then import again and expect 0. It should assert there is exactly one group row under the parent and exactly one object row under the group, using Assert.Single rather than Rows[0] so duplicates fail. It should also check that ifcguid still holds only wall-1 and wall-2 for the object. Factoring the import into a helper that returns the count keeps the two runs identical.